The chart's previous close is currently the close of the second-to-last bar. On an intraday chart that is just the prior bar, not yesterday's close. As a result, overnight day P&L on the price axis disagrees with the Previous Close study and the Portfolio row. PrevClose should give the previous day's close on any bar interval.

Right now PrevClose returns CloseValues[Count - 2] when there are at least two closes, and 0 otherwise. That is only correct on a daily chart. On minute bars it is the close one bar back. So the day P&L for a position held overnight is measured against a price from minutes ago, not from yesterday. I want the close of the last bar whose date falls on an earlier day than the last bar's date. I get the day by applying Math.Floor to DateValues.

I walk back from LastBarIndex toward FirstBarIndex and return the first close on a different day. If there is none, for example when every bar is from today or there is only one bar, it stays 0. On a daily chart this still gives the bar before the last, so nothing changes there. I respect FirstBarIndex rather than index 0, because the series probably does not always start at 0.

The chart window test should give the model an overnight position with AmountDay mode on. It should then check that the drawn axis label shows the day P&L counted from that prior day's close.